The score popups in ScoreManager (explosion score, combo multiplier and max-combo bonus) carry needless noise. They cast Instantiate results to GameObject, cast the tween event's parameters to object[] before indexing, and hold positions in single-use temporaries. This makes the spawn and pool-return code harder to read and review, and the same habits appear in CustomerManager. I want this tidied so each spawn and tween-complete handler reads plainly. Behaviour must not change: pooling, parenting, label text, start positions and tween offsets should all stay exactly as they are.

Each of the three popup paths in ScoreManager works the same way. It takes an object from its pool if one is free, and otherwise calls GameObject.Instantiate on the prefab and casts the result with "as GameObject". It then parents the object under scoreArea, writes the label text and sets the RectTransform's anchoredPosition from a local Vector2 called tilePosition. It lifts that position by 300 or 120 on y to get the tween target. When the tween finishes, the handler reads e.parms, casts it to object[], takes element zero as a GameObject, deactivates it and puts it back in its pool. All of this works. It is just wordier than it needs to be.

Nothing is broken, so the reason for the change is readability. The "as GameObject" after Instantiate is probably redundant, because the prefab fields look like they are declared as GameObject. In that case the generic Instantiate overload already returns GameObject, and the cast does nothing. The double cast in the tween handlers, where e.parms is cast to object[] and then indexed, reads as if parms were some looser type. I need to confirm in TweenEvent that parms is declared as an array, probably object[]. Indexing it directly only compiles if that is true, and if it isn't, the old cast has to stay. I also need to confirm that the prefab fields really are GameObject-typed and not Object, or dropping the cast will fail to compile.

The tilePosition locals are each written once and read once. In the explosion path the value goes straight into ConvertWorldToCanvas. In the combo and max-combo paths it is assigned directly to anchoredPosition. Inlining the Vector2 construction loses nothing, and the name was misleading in the combo and max-combo paths anyway, since those are fixed canvas coordinates rather than tile positions. I'll keep newAnchoredPosition as its own local. It is mutated before it is used, so inlining it would hurt clarity rather than help. I'll also leave the repeated GetComponent<RectTransform>() calls alone, because caching them is a separate change and not what I'm after here.

I'm choosing these edits over something broader, such as one shared helper for the three nearly identical spawn routines or a generic pool class. A shared helper would touch control flow and each path's differing details: the max-combo path formats a localized string and doesn't reset localScale. That is more risk than a cosmetic pass warrants. Keeping each edit local means behaviour can be checked line by line. CustomerManager gets the same treatment: drop the single-use Customer locals in favour of calling UpdateCustomer on customers[i] or customers[slot] directly, and drop the "as GameObject" on the explosion Instantiate in SpawnDestroyEffect.

For edge cases, the arithmetic has to survive exactly. The explosion popup still adds 0.02f to position.y before conversion. The combo start stays at (162.68f, 0) and the max-combo start at (-388.0f, 0). The y lifts of 300 and 120 are untouched. The "as GameObject" on e.parms[0] remains, so a non-GameObject parameter still yields null in the same way it did before. The pool logic, including the RemoveAt on Count - 1, is untouched.

A test should show that behaviour matches before and after. Spawning an explosion score with an empty pool, letting the tween complete, and spawning again should reuse the same instance with the same text and starting anchoredPosition. The same should hold for combo and max-combo popups. For CustomerManager, updating a customer slot should still produce the expected config on that slot's Customer.